The test scene's save menu has Continue, Slots, Warp and Quit buttons that do nothing when clicked, so a test cannot drive a save the way a player does. A player at a save point presses Action, opens the slots page and picks an item. Saving tests need that full path through real input, not a direct call into the save system.

Today the scene builder creates each root-menu button by adding a child RectTransform under m_menuRoot and attaching a blank Button to it. The rect is registered with rootMenu.buttons, so navigation can reach it, but nothing is wired to a click. Pressing Action on "Slots" therefore never reaches SaveMenu_Open, and Continue, Warp and Quit are dead in the same way. I will have the button helper take a click handler as well as a label. It will build the rect through the existing MenuButton helper, which probably makes the Button and hooks up onClick, and then return that Button. The four buttons then bind to SaveAndContinue, SaveMenu_Open, Warp and SaveAndQuit. This keeps one way of making menu buttons instead of adding listeners by hand in this one place.

The save test should walk to a save point, open the menu, move to Slots, and make a new save twice. It should then check that there are two files holding the money at each point. For that second pass to work, GUIManager's close has to destroy the old menu instance so a fresh one opens.